The grade design main control no longer builds against the current versions of the libraries it uses. It imports namespaces that are gone and uses enum members, parameter names and types that have been renamed, for cursor types, tab indices, geometry validity errors and message box buttons. When a project save fails, it also finds the offending elevation layer by comparing the exception message to a filename, which is fragile. The control should compile against today's APIs and keep its existing behaviour: tab z-ordering, cursor resets and merge error messages. On a failed save it should reliably name the right layer.

Right now this code file is written against older shapes of several dependencies. The using block pulls in namespaces such as ChangeReport, the Forms.* folders, KeypadNamespace, ProgressIndicator, the SystemSetup namespaces, an ApplicationState alias and a static import of GlobalSettings. The body refers to TabIndex, MappingCursorType.Arrow and Zoom, GeometryValidityErrors members like Intersected and RingOrientationInvalid, and named arguments zIndex and buttons. The companion files are being moved onto renamed members too, for example MappingCursorType.Default, OverlayEditMode.Edit and new SurfaceType names. So this file has to match or the project won't compile.

Most of the work is mechanical. I trim the unused imports and add a static import of ControlGradeDesign.Commands, a plain ControlLayerManagement import, and a static import of MapLib.SerializableGridLayer, which is probably where GridSerializerException now lives. The tab switch moves to TabItemType while keeping the same z-index assignments for Boundaries and Regions. The cursor reset after a tab change becomes MappingCursorType.Default, and the zoom command uses Magnifier. The named arguments become editorIndex for synchronizeGeometryEditors and button for MessageBoxHelper.ShowResult. These renames only affect compilation; the values passed stay the same.

The one real behaviour change is in the save failure handler. Today it takes any exception that is a GridSerializerException and matches ex.Message against each layer's SerializedGridLayerFilename. That only works as long as the message text is exactly the filename. I would rather pattern-match the exception as gex and compare each ElevationLayerVariables.GridLayer with gex.SerializableGridLayer. That ties the lookup to the object that actually failed, not to a string, and it lets me drop the comment explaining the message convention. The comparison is probably reference equality unless the layer type overrides Equals, which is what I want here. The null-conditional on DisplayName stays, so an unmatched layer still shows the dialog.

The geometry validity switch needs care. The enum's members map to new names: SelfIntersection, Overlap, InternalRing and Winding take the matching messages. The catch-all "not sure why" message moves from Invalid to None. Whether None can reach this switch when a merge actually fails still needs a look at the caller. Any value without a case leaves error as it was, as before. In the sweep surface handler, nameof moves from SweepSurfaceData.EditMode to SweepSurfaceEditor.EditMode. The string produced is still "EditMode", so the PropertyChanged filter behaves the same, but it now names the type that raises the event.

I also give CheckSaveProject a default of false for stopAutoSaver. That way callers that just want to ask about saving can omit the argument, and existing callers passing it explicitly are unaffected. I should check the other call sites in the project, since the companion files are changing too and may rely on this.

For verification, the first bar is a clean build. Beyond that, a test should force a GridSerializerException for a known elevation layer and check that the dialog names that layer. It should switch tabs and check that the boundary and region editors swap between ACTIVE_EDITOR_Z_INDEX and their resting indices, and that the cursor returns to Default. It should also feed each GeometryValidityErrors value into the merge path and check that the expected message is chosen.